Money values in the game UI that the host runner drives show up as a generic currency sign in front of a bare number, such as "¤ 1382500". Players expect euro formatting: the number first, dots grouping thousands, and the euro sign after it, as in "1.382.500 €". Plain counts like capacity should also be grouped ("39.500"). The finance, club, transfer and career job tests assert on the old text, so they need to check for the new euro formatting instead.

The finance tests run the new-game walk, open the finance screens and read the printed values of fields like _creditLimitValueTxt, _currentCreditsValueTxt, Income and MainSponsorFullValue. Right now they look for the "¤ " prefix, and they rule out zero with the exact string "¤ 0". Once money is formatted in euros, with the sign after the number and dots between thousand groups, none of these checks fit anymore.

Credit limit, loan balance after borrowing, income and sponsor value change with the save state, so I can't assert exact amounts. I'll use Assert.Matches with the pattern "[0-9.]+ €" so any dot-grouped number followed by a space and the euro sign passes. The Income value has a leading plus, so in that pattern the plus has to be escaped. The zero checks stay exact: "0 €" before taking credit, and its absence afterwards. A pattern is stricter than the old prefix Contains because it checks the whole value up to the closing quote, which is the right thing to pin down. It still accepts a value like "0.000 €", but the plain "0 €" exclusion covers the realistic case.

Other test files need the same update. Exact values in the club and career tests become dot-grouped euro strings. Capacity counts get grouping but no sign. The Marketworth and FullWorth checks switch to the same pattern. Values that are not money, like "ComponentText \"30000\"" and percentages, stay as they are. I should probably confirm that those fields are really formatted differently, not just left out of the new formatting by accident.